Deserializing a message reads back any type the stream names, including framework classes a message has no reason to contain. Reading should only rebuild plain data: primitives, strings, enums, arrays of these and the application's own types. Anything else should fail with a clear serialization error instead of being built.

Right now SupportClass.Deserialize hands the stream to a fresh BinaryFormatter with no restriction. Whatever type names are in the stream get resolved and instantiated. Checking the result after Deserialize returns is too late, because the objects already exist by then. So I want to hook in while the types are bound. A SerializationBinder on the formatter is asked for every type the stream names, nested field types included. That lets me reject a type before it is created. The binder resolves the type with Type.GetType and throwOnError set to true, so unknown names still throw. Anything that fails the check gets a SerializationException naming the type.

The check recurses into array element types. It accepts primitives, enums, string, decimal, DateTime and TimeSpan. It refuses any other type from the core library's assembly or from the GAC. For the caller's own generic types, it checks every type argument. One edge case: Nullable and the generic collections live in the core assembly, so they are probably refused too, and existing message types should be checked for them. Tests should round-trip a primitive array and a caller's serializable class. They should also confirm that a stream holding a core-library collection throws SerializationException.